The step-two dialog fields in NormalCheckView and SimultaneousVisionView have misspelled names: `stepTwotrTransform` and `radioChooceTransform`. These typos spread to the controllers that use them, which makes the code harder to read and to search. The fields should have correctly spelled names, and the dialogs should behave exactly as they do now.

NormalCheckView declares a public `stepTwotrTransform`, marked HideInInspector. It assigns it from "TopLayerContent/StepTwoDialog" and uses it to find the ResultContent transform. It also declares `radioChooceTransform`. The "tr" fragment is unclear, and "Chooce" is a misspelling of "Choice". The hierarchy path it stands for is already named "RadioChoice". I will rename them to `stepTwoTransform` and `radioChoiceTransform`. That matches the scene object names, so no path strings change.

Because the fields are public, the rename has to be made everywhere they are used. That means both partial files of SimultaneousVisionView (declarations and lookups), SimultaneousVisionController's show, confirm, close and finish handlers, and NormalCheckController's close, result and ResetUI paths. The fields are HideInInspector, and SimultaneousVisionView assigns them in code, so I expect no serialized scene data to break. Even so, any prefab that might serialize them is worth a look. Since the other files are already being edited, I will also drop a redundant float cast on `random.Next` in NormalCheckController. Nothing should change in behaviour, so the test is mainly that the project compiles and that the step-two dialog still opens, switches between radio choice and result, and closes.